When the pipelay input component is unloaded and loaded again with the same config version, it keeps using the decode strategy that was disposed on unload, so decoding breaks after a reload. Each reload should get a working strategy, and unloading should still clean up the old one.

Right now OnUnloaded removes the strategy's DataSource from our DataSource and disposes the strategy, but the PipelayInputDecodeStrategy field still holds the disposed instance. OnLoaded then calls ApplyConfig, which rebuilds the strategy only when its Version differs from Config.Version. With the same version, the disposed object is reused and just gets the new config. I plan to clear the field on unload and have ApplyConfig also create a strategy when the field is null. Then a reload always gets a fresh instance, and changes of version behave as before.

Assigning null, instead of calling RemoveChild and Dispose directly, only cleans up if the property setter detaches and disposes the previous strategy. I believe it does, since ApplyConfig replaces strategies through the same setter, but I need to confirm that and that it accepts null. Between unload and the next load the field is null, so HandleReceivedDeviceData and anything else that reads it still needs a look for null handling. A test should unload and reload with an unchanged version and check three things: a new, undisposed strategy is created, its DataSource is attached, and the old one was disposed exactly once.